When a device's stored secret is refused by the scheme server, there is no way back in from the main menu. Pressing Bins brings up a yes/no prompt, but answering No leads nowhere: no login or enrolment screen opens. A manager should be able to sign in from there and register the POS again, so the device gets fresh credentials that the server accepts and refund transactions can be posted again. This matters because otherwise a store is stuck with a device that can no longer sync refunds.

In MainPageViewModel, the Bins path shows a YesNoPopupView, and answering No ends up in Enrol(). Enrol() is an async void method with an empty body, so nothing is displayed and the user stays on the menu. The method already exists next to an Enrol_Disappearing handler, so the flow was clearly meant to open an enrolment popup.

The smallest fix that fits the existing code is to have Enrol() await ServiceLocator.PopupService.Display with a new LoginUserPopupView. The popup service is already how this view model and the kiosk code show popups. Pushing the DeviceRegistration61 page directly is another option, but the login popup is probably where the manager's credentials get checked before re-registration, so going through it keeps that step in place. I still need to check whether Enrol_Disappearing should be wired to the popup, and whether anything after the popup closes depends on the menu's state.

The test should start from a seeded device whose secret the server refuses, set Settings.RefundsEnabled and ShowFullSyncWarning to false, and set a ContainerReturnPoint. It then goes through Bins, answers No, and waits for LoginUserPopupView. In the popup it presses btnContine (the name is unclear but it is what the view uses), enters the manager credentials, and presses btnLogin. Afterwards it should check that Settings.POSID is no longer "POS-1001-01", that Settings.Secret matches the "Secret" row in the database, that PostRefundTransactionRequest now succeeds, and that RefundsEnabled has become true.